Several things the server already sends for the player are dropped when the player is loaded: whether shovels have been explained, the log of battles fought against the player's outpost, and the events that were pending since the last session. The player also has no quest tracker, and gaining XP never prompts a check for a new level, so level-ups go unnoticed until something else looks. Loading should keep all of this, and any XP change should queue a level-up check. The outpost's per-kind building limits (tower, nest, support, trap) also need agreed resource names.

Right now the DCPlayer constructor builds the inventory, loadout, pending-event log, upgrade, opponent and resource-collection managers. LoadFromDict reads resources, nickname, cards, gate, map layout, town upgrades, opponents and collection jobs. It ignores "shovel_explained", "defense_logs" and "pending_events". No QuestManager is created, although DCGameManager now exposes Player.QuestManager and CQuestManager counts the quest completion notices it has shown. Nothing reacts to XP changing. CResource now raises onResourceUpdated from SetAmount, but only when the new amount differs from the old one.

In the constructor I will create the CQuestManager and a DCBattleLogManager, and subscribe to the "XP" resource's onResourceUpdated so that each change queues a DCCheckLevelUpNotification on the PendingEventLogManager. I prefer queuing a check over computing the level inside the handler. The pending-event queue already runs through ManagedUpdate with the simulation time, so the level-up flow stays in step with the other notifications and the HUD's XP animation. This relies on ResourceManager existing and already holding an "XP" resource when the DCPlayer constructor runs. The base class still needs a look to confirm that, and also that QuestManager can be set from the subclass.

Loading reads ShovelExplained with a default of false and passes the dict to BattleLogManager, which clears and refills its list. That matters because a reload must not pile up duplicate logs. For "pending_events", each entry names a notification class in "type" and carries a "record_id", and I will build it by reflection with that id as the one constructor argument. A generic factory keeps this file from needing to know every notification kind. The cost is that a misspelt or missing type, or a class with no int constructor, throws during load rather than being skipped. I will accept that for now so bad server data shows up loudly. One edge case: loading resources sets XP, and that likely fires the handler and queues a level-up check on every load. The check probably has to compare the stored level with the XP and do nothing when they already match. I need to look at DCCheckLevelUpNotification to be sure.

The four OUTPOST_POINTS_* constants give the building-limit resources one spelling, for the toast sequence and the outpost code to share. Tests should cover several cases. A missing "shovel_explained" should load as false. "defense_logs" should fill RecentDefenseLogs and not grow when loaded twice. Each "pending_events" entry should queue one record of the named type with its id. Setting XP to a different amount should queue exactly one check, and setting it to the same amount should queue none.